In the folder-counting progress callbacks, a local variable is named DateTime, which hides the DateTime type. Each use of the clock then has to be written fully qualified, and a comment is needed to explain why. This makes the throttle code confusing and easy to break. The local should get a clear name so the code reads normally, with behaviour unchanged.

Both the directory callback and the file callback read the current time into a long local called DateTime. Because that name shadows the System.DateTime type, the clock call has to be spelled System.DateTime.Now.Ticks, and the directory callback carries a comment explaining this. The value then drives the shared throttle: if it is past MyUpdateTime, MyUpdateTime becomes the value plus MyUpdateSpan and an Update is raised. The logic is fine. The problem is only the name, which reads as the type and makes the comparisons look odd.

I'll rename the local to NowTicks in both callbacks and switch the call to plain DateTime.Now.Ticks. The fully qualified call could stay, but renaming removes the shadowing at its source, and the explanatory comment can go. The throttle comments stay. The comparison, the addition and the shared MyUpdateTime stay exactly the same, so no other code needs changing. A test should confirm that progress updates are still throttled to at most one per span across file and directory callbacks combined.